When opening a case file fails with an exception, for example because the file is not valid XML, the asset-selection step is no longer shown again and the navigation is left where it was. The failed open should leave the document in use unchanged and still show the asset step. A test should cover this.

Today the file-open path calls DocumentManager.InitNewDocument(file). Only a true result pushes the recent file, sets m_document_in_use, loads the Xceed forms and clears the changes flag. After that it calls ActivateForm with FCM_SELECT_ASSETS and MoveNavigationToSelectAssets. A false return already gets this treatment. A parse failure is different: it throws, probably a System.Xml.XmlException, and that skips both navigation calls. I want to wrap the load in try/finally so the navigation always runs while the exception still reaches the caller. I considered catching the exception and returning quietly, but that would hide the error from callers and tests. I'm not sure what the callers do with the exception, so they still need a look.

In the test, I write "<Document" into the file. I then assert that DoOnFileOpenClick throws XmlException, that GetCurrentForm is FCM_SELECT_ASSETS, and that GetDocumentInUse still matches the earlier document. In a finally block I return to the welcome screen and delete the file so later tests start clean. Separately, DeleteAllRows on a DataRowCollection now walks from the last index down to zero instead of always deleting rows[0].